The audit enum members have inconsistent names. Some item types are plural, such as Lists, ListItems and Documents. ListItemType uses ListItem, and RolePermissions uses None for its zero value. The names should be singular and consistent across the audit code, so that the API reads cleanly and callers can predict what each member is called.

The enum members are being renamed elsewhere. AuditEventItemType moves from Lists, ListItems and Documents to List, ListItem and Document. ListItemType's plain-item member is apparently renamed from ListItem to Item. RolePermissions' zero member appears to become EmptyMask. This file still uses the old names in two places, so it will not compile until they are updated. The first is the method that classifies an SPListItem: it returns ListItemType.Document when item.File is not null and otherwise the list-item member. The second is the loop over EnumExtensions.GetValues<RolePermissions>(). That loop skips the zero member, because a zero flag trivially satisfies the mask test and would otherwise always be added.

Behaviour must not change. Only the referenced names differ, so the underlying values should stay the same. I still need to check that EmptyMask is really zero. I also need to search the rest of the project for remaining uses of the old names, including any serialized or persisted enum strings, since a rename could break stored data. A test should pin down two things: a mask of zero yields no permissions, and an item without a file maps to ListItemType.Item.